Our data access classes are inconsistent about the local variable that receives the out value from DbHelperSQL.RunProcedure. Depending on the class it is called result, parms, Sparms or outValue. The name "result" is the worst case: in GetListCount the real result is the procedure's return value, and in some Exists methods a separate local called result holds the output parameter. Readers easily mix these up. I want one clear, uniform name across the whole SQLServerDAL layer that says what the value actually holds. Behaviour must not change.

In this class every method that calls a stored procedure follows the same pattern. Exists, GetListCount, Add, Update, Delete and updateFKDate each declare int result=0, build a SqlParameter array, and call DbHelperSQL.RunProcedure with the connection, the procedure name and the parameters, plus out result. After the call, none of them reads result. Exists converts the output parameter parameters[2] with Convert.ToInt16 and compares it to 1. GetListCount returns the method's return value, stored in Col. Add returns the identity from parameters[0]. Update, Delete and updateFKDate discard everything.

The trouble is naming. "result" suggests the meaningful outcome of the call, and it isn't. In GetListCount the outcome is the return value, while the out argument is a by-product. The sibling DAL classes make it worse. The messagesend and perPostDY classes call the same value parms or Sparms and then use a local named result for the converted output parameter. perJobJY calls it outValue. The out argument of RunProcedure is probably the rows-affected count from ExecuteNonQuery, given how the helper is used. I still want to confirm that against the helper's signature before I commit to a name. If it holds, a name describing a row count tells the reader immediately that the value is the affected-row count from the call, not the answer the method is after.

I considered removing the variable entirely with a discard, out _. That would say "unused" even more plainly. But it depends on the C# language version the project targets, which I haven't confirmed. It would also lose the hint about what the helper reports, which matters if someone later wants to check that an Update or Delete touched a row. A consistent descriptive name is the smaller, risk-free step. I'm also not changing initialisation. This class keeps the =0 initialiser. The other classes keep their declarations, including bare ones such as int rowsAffected; which is legal because an out argument need not be definitely assigned beforehand.

Edge cases to check: the new name must not collide with any other local or parameter in the same method scope. In this class there isn't one, since the other locals are Col and parameters. In messagesend and perPostDY, the local called result that holds the converted output parameter stays untouched. The rename removes the ambiguity with it rather than creating a clash. The surrounding logic stays byte-for-byte the same: the Col==1 checks, the casts of parameters[0].Value, and the string-built where clauses in Exists. This is purely a naming change, so I'm leaving those alone.

The same rename has to land in every DAL class that calls RunProcedure this way. That covers this file and the messagesend, perPostDY and perJobJY classes, including perJobJY's Update and any methods further down. It also covers any remaining class in SQLServerDAL that still uses result, parms, Sparms or outValue for this argument. I'll search the project for "out " arguments to RunProcedure, so that no class is left on the old names and the convention really is uniform.

Since behaviour is unchanged, a test only needs to confirm that. The solution should build cleanly. Existing tests for Exists, GetListCount, Add, Update, Delete and updateFKDate should return the same values as before: Exists true only when the output parameter is 1, GetListCount equal to the procedure's return value, and Add returning the new identity. A quick text search for the old variable names next to RunProcedure is a useful guard that nothing was missed.